The export path logic only works on Windows. It hardcodes backslashes, so on Linux or macOS it builds export folders with literal backslashes in their names. A venue with a blank export path also ends up pointing at a bare separator instead of the default Accounting folder. Exports should resolve to a correct folder on every platform, and a blank setting should fall back to the default.

GetExportPath builds a default of BaseDirectory plus "Accounting" joined with literal backslashes. It forces a trailing backslash onto the venue's ExportPath, swaps in the default when the path is empty or equals the base directory plus a backslash, then combines with mAppendedFolderName and adds another backslash before creating the directory. On a non-Windows runtime the backslash is not a separator, so all of this produces odd file names. There is also an ordering bug. An empty ExportPath does not end with a backslash, so it gets rewritten to a lone backslash first. The later empty check then never matches, and the default is never applied.

I'll use Path.DirectorySeparatorChar everywhere the backslash is hardcoded, including the comparison against BaseDirectory, and keep Path.Combine for the appended folder. I'll also make the trailing-separator step skip an empty path, so the blank case falls through to the default. I'm keeping the structure rather than rewriting it around Path.Combine alone, because UpdateExportPath persists the normalised value and callers probably expect the trailing separator.

BaseDirectory probably already ends with a separator, so the default may contain a doubled one. That is harmless for directory creation and I'm leaving it alone. Tests should cover three cases. A blank ExportPath should resolve under BaseDirectory/Accounting/mAppendedFolderName. A path without a trailing separator should gain exactly one. The result should end with the platform separator.